When I click the browse button for the export exe in the Optovue extension settings and then cancel the file dialog, the exe path is cleared. That happens even when the path was already set or had just been found in an install directory. Cancelling should leave the current path as it is, so the configuration isn't silently lost.

Today btnExportFullfilename_Click runs the primary and alternate exe searches, and their result only sets the dialog's starting folder. DisplayandGetOpenFilename begins with exportFilename set to string.Empty. If the user cancels, that empty string comes back and overwrites the existing path. The fix is to start exportFilename from the fullFilename argument. Then a cancelled dialog returns whatever the caller passed in, which is the path found by the search or the earlier setting. I'd rather do that than add a special cancel check in the click handler, because the helper already receives that path. I also need to rewrite the doc comment, which currently states the clearing behaviour.

One edge case: with no argument, fullFilename defaults to "". The empty-on-cancel result is still correct there. I should probably confirm that the click handler passes the searched or current path and not an empty one. A test should pin down that cancel returns the passed-in path, and that a confirmed selection still returns the chosen file.